The host's state dump reports saved settings such as SFX and MUSIC volume and sensitivity, but not what the UI and audio actually hold. Tests of the settings page and control layout editing cannot check them. The dump should also show every slider's value, the mixer's current dB levels, and the touch controls' positions and transparency, including whether layout editing is on.

Today the status text lists the values stored in GameSaveData.inst and the music clip that is playing. It says nothing about whether a slider moved, whether the mixer got the new level, or where the fire, jump, ability and stick buttons sit after DragInputs moves them. I add a line that lists every Slider by name and value. I also read the MusicVolume, EffectsVolume and FirewallEfxVolume parameters from Content.Mixer, and I skip any that GetFloat doesn't return. This shows a mismatch between saved value, slider and mixer directly, with no need to rebuild the conversion in a test.

For the controls, I find DragInputs and stop if it is missing, because it probably only exists in the level scene. For each button I print its localPosition as a Vector2 and its Image alpha, and I mark "(editing)" while the component is enabled. In the level scene the stick is now a plain button that holds the dpad base, so its localPosition is what editing moves. Tests should check that a slider drag changes both the slider and the mixer dB. They should also check that editing changes the positions and alpha.